Two reader tests each repeat the same code to capture what gets appended to MailAnalyser.log during an operation, and one assumes the log already exists. I want one shared way to capture that log output, so the tests stay short and consistent.

Today each test works out the path to MailAnalyser.log under AppContext.BaseDirectory and records its length as a start offset. It then runs the reader operation, reads the whole file, skips the offset and decodes the rest as UTF-8. One copy checks File.Exists first and uses zero when the file is missing. The GetAttachment test calls new FileInfo(...).Length directly, so it depends on an earlier step having already created the log.

I'll add a static helper to the shared test helper class, next to NewReader. It takes an Action, records the offset the safe way, runs the action, and returns the text appended during it. Both tests then switch to it and drop their unused System.Text imports. The GetAttachment call returns a value, so its result has to go into a captured local that the test asserts null afterwards. The start offset is still cast to int, which is fine for a test log. The assertions themselves stay the same.